Tapping a radio choice such as "Standing" in a feedback survey should visibly mark it as selected before the form is sent. Today the survey test never checks this, so the radio could fail to show as checked without anyone noticing. That matters because users need to see which choice they picked.

Right now the survey test in the feedback tab runs one loop of commands. It opens the first question row and "About your ride", types a rating, and taps the yes/no box and "Standing". Then it taps Send and cancels the dialog. Nothing between the tap and the send checks that the radio looks selected. So I split the loop and stop right after "Standing". There I read the option's radio image on the UI thread through Device.Ui. I take the first child of the label's parent as an ImageView and expect its drawable to read "btn_radio_on", which is probably how the harness names drawables.

I check what the user sees, not the saved answers. Answers are only counted after Send, and the point here is the visual mark. The check relies on the image being child 0 of that parent, a layout detail the test now depends on. It also needs Android.Widget imported. Send and the cancelled dialog keep their order after the check, so the rest of the test runs as before.